The bonus point built for the battle scene carries a "base" child under its "view" that is never drawn. It is dead weight in the hierarchy and can confuse anyone reading the scene. The bonus view should hold exactly one child per real bonus type.

BuildBonus makes a "view" child under the trigger object. It then loops over a string array of type names and creates one Transform per name in m_types, which is sized from the array. The last entry, "base", has no matching bonus. The comment says it is never drawn, so it is an extra child that only pads m_types by one. Taking "base" out of the array also removes it from m_types, because both the loop and the array size follow types.Length. No separate count needs changing in this method.

Other code may rely on m_types.Length, or on indexes into it. For example, the bonus component may pick a random type over the whole array, or treat the last slot as a fallback. I need to check the bonus class and anything that reads m_types, and update those files to match. A test should check that the built bonus has eight view children named after the real types, and that none is called "base".